Under Mono, with a window manager that sends no activation messages, the home screen's calculation light stays red after the user fills in every input form. The "launch calculation" tile also stays disabled. The home screen should refresh this status when the user returns to it, so the calculation can be started.

Right now FHome_Focus runs only on Me.GotFocus. It checks that six flags all equal 1: StructureModule1, StructureChaussee, StructureLoiEndommagement, StructureTemperature, StructureObjectifConception and StructureModule3. Only then does it switch PictureBoxFeuxCalcul to FeuVert and enable PictureBoxLancerCalcul. Under Mono, when the window manager gives no activation, the form never gets focus back after a sub-form closes, so the check never runs. I could hook Activated or VisibleChanged, but those probably depend on the same missing activation. The pointer moving back over the home screen is a reliable signal, so I will also let the handler run on TableLayoutPanelAccueil.MouseEnter. The check only sets the light's image and the tile's Enabled state, and can run many times. If the panel is fully covered by child controls, MouseEnter may only fire on its visible edges. That is worth a look later.

The tests called h.Focus() plus Application.DoEvents(). That route only covers the GotFocus path and may not work headless under Mono. They should instead raise the panel's protected OnMouseEnter through reflection, before Calculate. They should still check that the calculation runs and that a thicker layer changes the results.